The per-column text list in ArithmeticAlgorithmManager is named m_list1. The name says nothing about what the list holds: the carry digits shown in addition and the reduced digits left after borrowing in subtraction. Rename it to something that describes its role, and use the new name everywhere in the partial class, so the bead-animation code is easier to read and maintain.

m_list1 holds TextMesh objects indexed by column. The addition steps check whether an entry reads "1" to decide whether to spawn a carry bead, for example m_list1[0] in EquationAddAnswer1. The borrowing code writes the decremented digit or "9" into the same entries. The subtraction bead steps parse those values to decide how many beads to create. Because the field is called m_list1, readers keep needing the surrounding comments to know what it is. What the entries really are is regrouping text: carries in one direction and borrow remainders in the other. So I'm renaming it to m_listRegroupText.

This is a pure rename. Comparisons, indices, positions, font sizes and colours stay the same. ArithmeticAlgorithmManager is a partial class spread over several files, so every reference has to move together. That includes the field declaration and probably the inspector-assigned wiring. A serialized field can lose its scene or prefab assignment when renamed, so I need to check that. Using FormerlySerializedAs would keep those links intact. I also need to update the comments that name the old field. A quick play-through of one carry sum and one borrow-across-zero subtraction should confirm nothing lost its references.